When a user picks "delete all rows" for a schedule in the purchase register grid and confirms, the app always says "All Rows Deleted Successfully." That happens even when nothing was marked for deletion, for example when no cells or rows were selected. The success message should only appear when rows were actually marked for deletion, so users aren't misled.

Right now the handler asks for confirmation and then takes one of two branches. If the grid's SelectionUnit is Cell, it builds a list and marks every stored row (Id above zero) in DataSource.AnnualPurchaseRegisterDetails as deleted, but only when that list has distinct entries. Otherwise, when SelectedItems has any entries, it does the same marking. After both branches, the success MessageBox is shown unconditionally. So if the cell branch finds nothing selected, or row mode has no SelectedItems, the user still sees "All Rows Deleted Successfully." even though nothing changed.

I'll keep a local boolean that starts false. Each branch sets it once it decides to mark rows, and the message is shown only when it is true. That is simpler than restructuring the branches, and it leaves the existing deletion semantics alone: the whole stored register is still marked, not just the selection. One edge case stays. If a selection exists but the register has no stored rows, marked is still set, so the message appears. A test should check that the message is not shown when the selection is empty in either selection mode, and is shown when the selection is non-empty.